The business components describe the verb of each operation in their `MethodException` attributes with no shared vocabulary. One component uses Register/Update/Delete/Search/SyncCache, another uses Insert/Update, another single letters like C/U/R/G, another Japanese names like 作成/更新/削除. The verb reported when a method fails therefore depends on which component raised it, not on what the method does. The external-currency management subject/auxiliary component should use the standard verbs that match its method names (Create, Modify, Erase, Find), as the other components are doing. Error codes and all other behaviour must stay the same.

Each public and internal operation in this component carries a `MethodException` attribute. The attribute takes an `ExceptionVerbType` and an `ErrCode` built from a per-method `MethodCode_*` constant plus `ExpErrCode`. The verb is what describes the failing operation when an exception is wrapped. Here the verbs are chosen loosely. `Create` and `BatchCreate_Internal` use `Register`. `Modify`, `ClearHsID_Internal` and `UpdateAnnual_Internal` use `Update`. `Erase_Internal` uses `Delete`, `Find` uses `Search`, and `SyncCache` has its own `SyncCache` verb. Other components in the same namespace use yet other spellings for the same ideas. The verb set is being consolidated onto one vocabulary named after the method verbs, and every caller has to follow.

The mapping in this file is mostly direct because the method names already say what the verb should be. `Register` becomes `Create` for both `Create` and `BatchCreate_Internal`. `Update` becomes `Modify` for `Modify`, `ClearHsID_Internal` and `UpdateAnnual_Internal`. Clearing an HS id and the annual update both change existing records, so Modify fits them even though neither is named Modify. `Delete` becomes `Erase` and `Search` becomes `Find`. This matches how the allocation pattern, rem and department-group components are being aligned: Insert, C and 作成 become Create; Update, U and 更新 become Modify; 削除 becomes Erase; R becomes Find; G becomes Get.

`SyncCache` is the one that needs a judgement call. It has no method-named counterpart in the standard set, and the old `SyncCache` verb is probably one of the per-component extras being dropped. I could add a dedicated verb back, but that would undo the point of a small shared vocabulary. The method builds an emergency cache, which is a state-changing operation rather than a read. So I am putting it under `Modify`. I considered `Execute`, but Modify describes what the method does to stored state more plainly. Its `ErrCode` stays `MethodCode_SyncCache + ExpErrCode`, so the method can still be told apart by code even though it shares a verb with the other modifying methods.

I am deliberately touching only the verb argument. The `ErrCode` expressions, the `TransactionSupport` modes (RequiresNew, Supported, NotSupported) and the `OperationLogEntry` attributes all stay exactly as they are. Numeric error codes are what downstream handling and support most likely key on, so they must not shift. The explicit interface implementations (`IBCFCManageKmkHojoInternal.*_Internal`) carry the attribute the same way as the public methods and get the same treatment. The doc comments listing the thrown `BimpException` messages need no change.

If the old enum members are being removed, any reference still using `Register`, `Update`, `Delete`, `Search` or `SyncCache` will stop compiling. I should search the rest of the project for remaining uses in other components, and for any code that switches on `ExceptionVerbType` values, such as message formatting or resource lookup. Such a switch might still have cases for the old names, or lack a case for `Modify` where it used to see `SyncCache`. That still needs a look before I finish.

For tests, the build succeeding is the first check. Beyond that, I would want a test that forces a failure in each of these methods and asserts two things. The wrapped exception should report the expected verb: Create for `Create` and `BatchCreate_Internal`, Modify for `Modify`, `SyncCache`, `ClearHsID_Internal` and `UpdateAnnual_Internal`, Erase for `Erase_Internal`, and Find for `Find`. The error code should be identical to what it was before.